In the direct downloader, the callback parameter of DownloadFileAsync is named as though it receives a folder. It actually receives the file path as soon as that path is known. The misleading name confuses callers and anyone reading the code, so the parameter name and its doc comment should describe what really gets passed.

DownloadFileAsync creates the destination directory and calls SaveAsync with false as its third argument. It passes the callback straight through, then reports fraction 1 and returns the file. Its own summary says the callback gets "il file appena si sa dove va scritto", so calling the parameter onFolder contradicts the doc and what callers get. The folder-style name probably comes from a sibling method that downloads into a folder, and the false flag likely marks the single-file case, though I still need to check SaveAsync to be sure. I will rename the parameter to onFile and update the param reference in the comment. I will not touch SaveAsync's own parameter names here, because its callback probably serves both modes.

Behaviour does not change. The risk is callers that pass the argument by name as onFolder. A named argument breaks compilation, so I need to search for those call sites and update them together with this rename. No new test is needed. The existing download tests should still pass, and the build confirms no named-argument call sites were missed.